The description part of an object entry is read and rendered through method names that differ from the naming other parts now use. For example, EntryTable's items now render through Describe. Object entries should read and render their description under the same naming, so the code stays consistent and still builds.

Right now ObjectEntry reads its Description with Read(binaryReader, ig), and only when ig is above 3f. It renders the description with Text(), both in the Dump.Write call during reading and in the trace string built for logging. The related description type is probably getting its methods renamed elsewhere. EntryTable already calls Describe() on its items in place of iz(). So the old names will stop compiling here. I am only renaming the calls to ReadFields and Describe. I am not changing when the description is read or how the trace string is put together.

Nothing here should change behaviour. The version check stays as it is, and so do the NewLine after the description and the loop over Headers. I still need to check that every other caller of the old names is updated. A test should pin down that an object entry read with a version at or below 3 leaves the description unread. It should also check that the trace text for a version above 3 matches what it was before.